The static CreateView factory methods for CiderListView each build the view into a local variable named cListView and return it on the next line. This adds noise, and one of them mixes tabs and spaces in its indentation. I'd like the factories tidied so they return the new CiderListView directly. Behaviour must stay exactly the same. The goal is only to make these methods shorter and easier to read.

Four factory overloads in this class end the same way. The TopRatedViewModel overload, the TasteMenuItem overload, the merge overload that sets closePageButton as the footer, and the first overload all construct a CiderListView and assign it to cListView. They then leave a blank line and return that variable. The variable is never read or changed in between, so it adds nothing. In the first overload the return line is also indented with spaces among tabs, which stands out in an otherwise tab-indented block.

The plan is to return the constructor call directly in each of the four places. Each one keeps its exact argument list: the pageTitle/listView/ciders variants, the one with displayedCiders and initialPickerValue, the menu one with its empty-list message "There are no ciders in this menu" and header, and the merge one passing null and true. Because only the local is dropped, the constructor runs with the same arguments in the same order, so no behaviour changes. Callers keep the same signatures and need no edits. I'm limiting this to the return statements and not reworking the listView setup above them, so the change stays small and easy to review. No new test is needed. Any existing tests that check the view's title, empty message and search bar for each overload should still pass unchanged, which confirms the construction is the same.